The assembling trigger script is hard to read and keep consistent with the other trigger scripts. Every tag and name check, and every iTween call, reaches the part's own object through an explicit base qualifier. That is noise, and the companion mini-game trigger script is being brought to the plain form. One comment also points the reader to a fixed line number for where the handle piece is hidden, and that number no longer matches the file. I want the script tidied to the same plain style, with an accurate comment, and no change to how parts snap, count or move the chains.

Right now `OnTriggerEnter2D` in AssemblingTriggers is a long chain of branches. Each one compares the trigger's own tag or name with the colliding object's tag or name, then plays the sound and particle, animates the part into its slot and bumps the static `partCounter`. Every branch spells its own object as `base.gameObject`. The later `partCounter` checks also pass `base.gameObject` as the `oncompleteTarget` to the iTween moves that slide `chainBack`, `chainSide`, `chainFront` and `nextButton`. On a MonoBehaviour subclass, `base.gameObject` and `gameObject` read the same inherited property. So the qualifier adds nothing, and it makes these long conditions harder to scan.

The swap is only equivalent if nothing in AssemblingTriggers declares its own `gameObject` member that would hide the inherited one. I don't expect such a member, but I still need to look at the whole class before relying on that. If the class is clean, dropping `base.` everywhere is purely cosmetic. The comparisons, the tween targets and the callbacks (`sidePartsVisible`, `frontPartsVisible`) all keep resolving to this same object.

The comment on the "back red light back left side icon" branch says the dragged handle "is hidden at line 91". In the current file, that branch starts past line 100, and the hiding happens inside the branch body. So the reference is simply wrong, and any hard-coded line number will drift again with the next edit. I'll change it to say the handle is hidden below, which stays true wherever the branch sits. The rest of that comment, about the separate "(2)1" object being reparented and animated into the slot, still describes the branch, so I'll leave it alone.

The size of the branch chain invites a bigger refactor: a table mapping slot names to target names and per-part settings would remove most of the repetition. I'm not doing that here. Each branch has its own quirks, such as adding `AssemblingDrag` and `ButtonEffect` to follow-on mirrors and layers, or the counter thresholds that drive the chain slides. Folding all that into data would mix a behaviour-bearing rewrite into a style pass. The aim is to match MiniGameTriggers, which is getting the same treatment in this pass. Its counter becomes `partCounter` to match the name this file uses, its `UnityEngine.Object.Destroy` calls lose the qualifier, and its empty callbacks are passed inline. Keeping both scripts in the same shape matters more than restructuring one of them.

While editing I have to leave every string literal exactly as it is. That includes the names with a doubled space, like "front  Light right side", and the "(1)" suffixes. These must match scene object names, and "fixing" them would silently break matching. Numeric arguments to the iTween hashes and the counter logic stay untouched too. The comment explaining how moving to 12 sets the base for the nine front parts still depends on those values. I'll also need to check whether any other script refers to these members by the old spellings. That mostly matters for the counter rename on the mini-game side.

There's no behaviour to assert beyond "unchanged", so the check is a play-through. Drop each back, side and front part on its slot. Confirm that each snaps with sound and particles, and that the counter thresholds trigger the chain slides. Confirm the side and front parts only become visible once their slide completes, and that the next button arrives at the end. The same pass on the mini-game scene should confirm its counter still reaches the value that shows the next button.